The pricing code for the component-part build-outs gets rough-opening and sub-mull-group sizes through the pricing class's own CustomValue lookup. These are window width and height, the per-foot rates for three and four sides, and the mull box width and height. Every other pricing class reads the same figures, so each one depends on its own local path to the same named calculations. Those figures should come from the one shared implementation, so that all price books agree on rough openings and mull box sizes and a fix to those calculations reaches every caller.

In this routine, CompPartSeries comes from oWindow.SeriesName. WindowWidth, WindowHeight, FlatArea and ProfileArea come from CustomValue with the names "GetSMGOverallROWidth", "GetSMGOverallROHeight", "CalculateSMGOverallRoughOpeningPerFt3Sides" and "CalculateSMGOverallRoughOpeningPerFt4Sides". BackFinish_Width and BackFinish_Height come from "CalculateSMGMullBoxWidth" and "CalculateSMGMullBoxHeight", and those two are called against oMullWindow, not oWindow. The standalone path reads "GetRoughOpeningHeight" and "GetRoughOpeningWidth" into Single locals. Inside the standard build-out branch, WindowWidth is read a second time. Each of these calls resolves to the CustomValue that the partial class can reach on its own.

The need is consistency. The same rough-opening and mull-box names are read in the grid, sash, weatherstrip and casing pricing, and in Pricing_MM_2021 and Pricing_RH_2021. They should all go through CSSharedFunctions.CustomValue, so every caller gets one implementation of these geometry calculations. I considered changing what the unqualified CustomValue does so that it forwards to the shared one. That would also catch lookups that are meant to stay local. In the casing routine, for example, "ReturnComponentPartLength1" stays on the plain CustomValue while the "GetSMGOverallROWidth" read next to it moves. Qualifying each call makes it clear which source a value comes from, and it leaves the component-length lookups alone.

So I qualify every call in this routine: the four overall reads, both mull-box reads, both standalone rough-opening reads, and the repeated WindowWidth inside the build-out branch. The arguments stay exactly as they are. The mull-box calls must keep oMullWindow, because the comment says back finish sizes come from the sub mull group and feed only Run_Width. The name strings must match exactly, since a mistyped name would probably return zero without any error rather than fail. The same qualification is needed in the other TaldaNix_2021 partial files, in Pricing_MM_2021, and in the Head Expander branch of Pricing_RH_2021. Any remaining callers of these size names elsewhere in the project still need a look.

For edge cases, the shared function has to handle oMullWindow the way the local one did. It has to return a value that still converts cleanly into the Single locals and fields. It also has to support every name used here, including "GetSMGOverallUDWidth" and "CalculateSMGOverallBoxSizePerFt", which other files use.

A test should price one standalone component part and one mulled component part, and check that WindowWidth, FlatArea, ProfileArea, BackFinish_Width and BackFinish_Height match what the old lookup produced. It should also check Run_Width against the documented default, where back finish sizes of 36 and 48 give 85.